Requesting finished-run details with a non-numeric id, such as a typo or a stale link, currently makes the endpoint throw instead of answering cleanly. A malformed id should get the same "Event not found" 404 that a missing event presumably gets, so clients see a consistent response.

GetFinishedRunDetails takes the route segment as a raw string and calls long.Parse on it right away. Any value that isn't a valid long, such as letters, an empty string or a number too large, throws a FormatException or OverflowException before the lookup starts. The existing comment already admits this. The exception probably surfaces as a server error rather than a 404, which misleads clients and clutters logs. I'll switch to long.TryParse and return early with ErrorResponseBuilder.NotFound("Event not found"). I'm assuming that is the same call the not-found path later in the action uses; I still need to check that. A route constraint like {id:long} would also reject bad input, but it gives a bare routing 404 without our error body. Keeping the check inside the action keeps the response shape consistent.

The rest of the action, including the record lookup, timing and initiator handling, stays as it is. TryParse uses the current culture by default, as Parse did, so accepted formats don't change. Tests should check that "abc" and an out-of-range value like "99999999999999999999" both get a 404 with the "Event not found" body, and that a valid numeric id still behaves as before.